The GUI test suite leaves several everyday workflows unchecked: collecting a background, rolling-average traces, auto-saving spectra to a folder, the Setup window (do its values reach the instrument, read back correctly, and does "restore defaults" work?), the small setup panel in the settings row, and pulsed acquisition. Some of these are broken. After a reset, the advanced/simple mode button shows stale text. A pressure set before the Environment page has been shown gets clipped. A closed Setup dialog stays attached to instrument events. I want these covered by tests and fixed, so regressions show up.

The dialog helper `InDialog<T>` starts a 50 ms WinForms timer and then calls `open()`. It works the first visible open form of type T. That is fine for a lone SetupWindow. It breaks when I need a message box inside a dialog, such as the Yes/No confirmation behind `btn_RestoreDefaultSettings`. `InDialog<Form>` would match the main window or the SetupWindow itself, because both are visible Forms. That is why the separate `InDialogLater` and `ClickYesInMessageBox` exist. They rely on "last visible form that isn't the one I remembered", which is fragile, and they report no failure if nothing appears.

I'll make `InDialog` take a snapshot of `Application.OpenForms` before calling `open()`. It should only accept a form that is not in that snapshot. Nesting then works, and the message box becomes `InDialog<Form>(..., ClickYes)` with `ClickYes` just pressing the Yes button. That lets me drop `InDialogLater`. The other gap is when `open()` returns without ever showing the dialog. Today the timer keeps ticking and could later grab some unrelated dialog. So I'll dispose the timer once `open()` returns, record whether work ran, and assert that T was shown. Adding `System.Threading` for `SynchronizationContext` makes `Timer` ambiguous, so the timer needs its full name.

Writing the Setup round-trip test surfaces the product bugs. The Environment panel only widens its NumericUpDown ranges in its Load handler. If `StoreValuesToDialog` runs before the page has been shown, a pressure like 1013 is clipped to the designer's 0–100. Calling the range setup at the start of `StoreValuesToDialog` fixes that, and the comment moves with it. After restoring defaults, the window toggles the device panel's mode but never refreshes `btn_AdvSimpleMode.Text`. I'll set it from `GetUserXPModeButtonText()` so the test can expect "Switch to Advanced Mode". The caller also never disposes the dialog. Its device panel then probably stays subscribed to the instrument's events after closing. Wrapping `ShowDialog` in a using block fixes this. It matters here because later tests change the sensitivity and would otherwise drive a dead panel.

The Setup test sets the interval, sensitivity, manual pressure 990, apodisation, zero fill, line width and minimum peak height. It checks them on `FTSAcquisitionSettings`, the OSA and `Settings`. Then it reopens the window and reads them back. After reset it checks interval 0, sensitivity 1, apodisation 6 and line width 1. It also drives the small setup panel's drop-down items by name, and at the end it puts the resolution back and calls `ResetToDefaultSettings` so later tests start clean.

The background test checks two things. With background collection on, a new spectrum's peak drops below half the original. With four-spectrum averaging, six acquisitions yield `AverageNum` 4 and a peak within 10%. Auto save runs once enabled and once disabled through the Setup window. Then I check the first file's name against `run_\d{5}_a.csv`, check that it has real content, and check that one more acquisition adds no file.

Pulsed acquisition is the awkward one. The script's end is reported through the current synchronization context. Under Mono that context posts through a single control created on whichever fixture's thread first made one. So for this test I install a context that posts via `s_form.BeginInvoke`. I turn off `WindowsFormsSynchronizationContext.AutoInstall` so new controls don't replace it, and restore both in a finally block. The test must pin down that the sensitivity modes are visited as 1, 0, 2, 3, 1. It must also check that Single is disabled while running, that stopping from the progress dialog disposes it and frees the engine, and that Single comes back enabled.